When a docked window snaps to its owner's right or left edge with animation turned off, it stops tracking as a vertical drag and drops back to an idle state. It should keep vertical-drag behaviour, the same as a snapped window does after it settles.

In the branch without animation, the snap code sets Left straight to ownerRect.Right - this.Width for the right edge, or to ownerRect.Left for the left edge. Just before that, it sets moveType to MoveType.None. A comment even says the state returns to None rather than DragVertical. That means a window snapped without animation loses its drag mode at once. Further mouse movement is probably no longer handled as sliding along the edge, so the non-animated path acts differently from what users expect of a snap.

The fix is to set MoveType.DragVertical in both non-animated branches and to reword the comment to match. I'm not changing the animated branches. I still need to check what state the animation's completion leaves behind, so both paths end the same way. A test should snap to each edge with animation disabled and check that moveType is DragVertical, that Left lines up with the owner edge, and that later vertical moves are tracked.